The scheduler control has no setting for the style of its outer frame, and its paint styles have no way to draw one. Users want to choose the frame style, including none at all, and see it drawn consistently by whichever paint style is active.

Right now the abstract paint style class produces painters for each view and creates a UserLookAndFeel, but nothing in it knows how to draw the control's border. The control itself is gaining a BorderStyle property of the editors' BorderStyles type, defaulting to Default, so the paint style needs a matching factory. I am adding a virtual CreateBorderPainter(BorderStyles) on the paint style. It returns an EmptyBorderPainter for NoBorder and a plain BorderPainter for every other value. I am making it virtual rather than abstract so existing paint styles keep compiling, and skin-based styles can override it to return their own painters.

This needs the DevExpress.Utils.Drawing and DalratraEditors.Controls usings. Whatever paints the control still has to call this factory with the control's BorderStyle, and that call needs checking. A test should pin down that NoBorder yields an empty painter and that Default and other styles yield a line painter.